Exporting large sound-level-meter data sets to Excel has several gaps. The only limit on rows per sheet is the Excel row cap, so a very wide export can build a huge workbook in memory and fail. The RT60 column order cannot mark an unused slot. Some values are written out as literals in export code instead of being shared: the RC classification spectrum bits, the micropascal unit symbol, and the wind-speed cutoff above which a reading counts as no reading. We want sheet size bounded by memory as well as rows, and these values defined once in the shared constants.

The shared constants class now bounds a sheet's size only with MaxExcelRows. That takes no account of how many columns each row has, so a wide sheet can still reach a size that exhausts memory while the workbook is built. I want a second cap that scales with column count. Rows per sheet become ByteLimitPerSheet divided by columns times EstimatedBytesPerCell, and the result is rounded down to whole steps of CappedLimit so sheet boundaries fall on round numbers. The byte figures are estimates, and I document them that way. The splitting code, which probably lives elsewhere, needs a look so it takes the smaller of this cap and MaxExcelRows. A test should cover a case where the quotient comes out below CappedLimit, so a sheet never ends up with zero rows.

For the RT60 column table I add Rt60RecType.NONE after Max in the enum, with an empty string, empty units and FormatType.None. A column order can then contain an unused slot without reusing Max, which still works as a count. Any code that loops up to Max or indexes by enum value has to be checked so the new entry does not shift anything. I also need to confirm that the formatter treats FormatType.None as writing nothing.

The rest are literals I am moving into named constants: ClassificationMask 0xFFFF for the low 16 spectrum-class bits, MicroPa "µPa", and MaxValidWindSpeed 100f. A wind speed at or above that value means no reading, so the call sites must compare with >= and not >. A test should check that exactly 100 is treated as no reading.